Three things in the grid helper are wrong or untested. When I pick related columns for a column, the list offers that same column as related to itself. A formula column set up through the compute settings stays editable in the grid, even though its GridColReadOnly setting, which is true by default, says it should be read-only. The row-number check on both a plain grid and a TreeGridView would pass even if no number were drawn. I want the self-entry gone, formula columns read-only as configured, and tests that really catch a missing row number.

The relation column editor builds its checked list from every column of the grid. When I open it for qty, the list shows 名称(colName), 数量(colQty) and 单价(colPrice). That lets a user relate a column to itself, which makes no sense. The editor should leave out the column being edited. The test should then expect only colName and colPrice, check item 1, and still get colPrice back as the single picked relation. The editor fix lives in the editor itself and still needs a look there. This test only pins what the list offers.

For formulas, _dataGridView_DataSourceChanged walks ListCSI and, for each entry with a non-empty ColExpression, sets the Expression of the DataColumn named by DataColName. It never looks at GridColName or GridColReadOnly, so the grid column stays editable while its value comes from an expression. Inside the same non-empty branch I set the grid column's ReadOnly from GridColReadOnly. I guard on GridColName being non-null and on the grid having that column, so an entry that names no grid column, or one not yet created, is skipped rather than throwing. I also update the summary comment to say the handler now does this. In the formula test, after rebinding through a BindingSource, I assert that colAmount is read-only next to the existing checks of the computed amounts.

The row-number test is the weak one. It sets a qty to mark row 1 as changed, refreshes, and counts dark pixels in the header of row 0. Row 0 is probably the current row, so its header likely carries the current-row glyph. That would give dark pixels whether or not a number is drawn, so the assertion proves little. The "marks changed rows" half of its name is never checked on its own either. The TreeGridView half only records, in RowPostPaint, that GetDataRowForNode finds the DataRow for a changed row. That shows the tree lookup works, not that anything is painted.

I would rather compare two renderings than look for colours. I paint the grid with ShowRowNumber off, turn it on, paint again, and require that the header rectangle of row 1 differs between the two. Row 1 is not the current row, so only the number can make the difference. I put this in one helper taking a DataGridView and a UI, and call it for the plain rig grid and for the TreeGridView. The test becomes UI_NumbersRows_AlsoOnATreeGridView, since it no longer claims anything about changed rows. It relies on Ui.Paint and Ui.Same being available in the test support code, which I still need to confirm or add.

One trap on the tree grid: setting RowTemplate's font does not reach the nodes. A node is not made from RowTemplate, and under Mono InheritedStyle is the row's own style. So after binding I set DefaultCellStyle.Font on every row directly and drop the RowTemplate line. I note this in a comment so nobody puts the template line back.

What the tests must pin down: the relation list never contains the edited column; a formula column is read-only once the data source is set; and switching ShowRowNumber on changes the header of a non-current row on both grid kinds.